Connecting to an RS2 monitor that keeps answering the authentication request with "pending" hangs forever; the app never gives up or reports anything. Connecting should end within a bounded time with the usual "no connection response" error. Also, when a test is running on the monitor but its details cannot be read at connect, the app loses track of it and the test cannot be stopped. It should still be stoppable. TestTimestamp always reads zero. Resetting the QC counter shows zero even when the monitor rejects the reset.

The authentication step of connect sends the auth request in a while loop that keeps going as long as the parsed ConnectResponse is null or its ConnectStatus is Pending. There is no count and no pause. A monitor that never leaves Pending keeps the loop spinning, flooding the port, and Connect never returns. I want to cap the attempts with a new AUTH_REQUEST_MAX_COUNT of 10. Each attempt waits PAUSE_BETWEEN_REQUEST (100 ms) first, and that delay takes the cancellation token so a cancel still cuts it short. The counter goes in the loop condition with a post-increment compared with less-than, which allows at most ten requests. After the loop, a response that is still null or Pending is logged as "No auth response". Connect then throws ComNoRs2ConnectionResponseException with the port name, the same kind it already uses when a monitor does not answer. Callers then handle it the way they handle a dead port. I do not want a timeout on the whole exchange, because a bounded count with a fixed pause is simpler and easy to reason about.

Second problem: when the monitor says a test is running, connect tries to read it. Both catch blocks, OperationCanceledException and the general Exception, only log, so ActiveTest stays unset. The app then probably thinks nothing is running and cannot stop it. In both catches I will set ActiveTest to a minimal TestDetails built from _deviceInfo: Uid and DeviceTestId from TestId, and DeviceId from Id. That gives the app enough identity to stop the test later, and the full results come from the stop path. How Stop uses ActiveTest still needs a look, but the test below covers that path.

TestTimestamp is an auto-property with only a getter that nothing ever assigns, so it always reads 0. It should forward to _deviceInfo.TestTimestamp, like the neighbouring properties. The other device class has the same bug, and IsBatteryCharing there too, so it gets the same fix.

In ResetQC, _deviceInfo is cloned with a QC counter of 0 before the ack is checked. A null response throws DeviceCommunicationException, but the local counter already reads zero. I will move the clone after the null check so the counter only changes once the monitor has confirmed the reset.

Tests should use a fake command sender that answers each packet type as the test chooses. First, with connect and auth both answering Pending, Connect must fail with ComNoRs2ConnectionResponseException well inside a generous bound, not hang. Second, with connect accepted, a running test of serial 12 and timestamp 1526374800, and a NAK to the result request, Connect succeeds. TestTimestamp then reads 1526374800 and ActiveTest.DeviceTestId is "12-1526374800". Then, with stop acked and real results available, Stop clears ActiveTest and leaves one completed test with the expected hours recorded.